The API client classes have an InitializeHttpClient method that takes an optional HttpClient, but the generated endpoint methods ignore it. Each call still builds its own client through CreateHttpClientAsync. Callers who supply or initialize a client need every request to go through that client, so that a shared configured client, handlers or test doubles actually take effect.

Right now each endpoint method, such as the legacy patient module call and the Setup call in this file, gets its client from CreateHttpClientAsync(CancellationToken.None).Result on every request. It blocks and ignores the caller's token. The stored _httpClient is never read there. InitializeHttpClient also drops its optionalClient argument and only fills _httpClient when it is null. So a passed-in client never takes effect. My fix has two parts. InitializeHttpClient stores optionalClient when it is given, and each method picks _httpClient first, falling back to CreateHttpClientAsync when it is null. I prefer this to removing the per-call creation entirely, because callers who never initialize should keep working as before.

disposeClient_ stays false, so these methods still never dispose the client. That matters because a supplied client belongs to whoever gave it. The same substitution has to happen in every generated client class, including the ones that have no disposeClient_ flag. A test should pin down that after InitializeHttpClient(custom), requests go through custom's handler. It should also check that a later call with a new client replaces the old one, and that with no initialization a client is still created.